Syncing the schedule is slow when events have many sessions and speakers. For every speaker of every session, the app reloads the whole local schedule-to-speaker link table just to check one pair. Sync should finish quickly and still store each link only once.

In the sync that persists `scheduleTask.Result`, each item's speakers are stored. Then, for each speaker, `GetLocalData<Norvezo.Model.ScheduleSpeakers>()` runs again inside the inner loop before `Any` checks for an existing `ScheduleItemId`/`SpeakerId` pair. That means a full read of the link table per speaker. The cost grows with sessions times speakers times table size, which is probably why large events stall. The fix is to read the links once, right after `Persist(scheduleTask.Result)` and before the item loop, and test against that. I do this in both sync paths. The earlier path gets the same hoisted read before its loop.

The trade-off is that the snapshot reflects the table before the loop, so links written during this pass are not in it. That only matters if one response repeats the same pair, which I need to look at. I also need to confirm that `GetLocalData` returns a materialised collection rather than a lazy query that re-reads on each `Any`. Otherwise, hoisting it gains nothing. A test should check that an existing link is not persisted again and that a new pair is persisted exactly once.